When a long word with no spaces overflows the first line of the word display, the hyphen that should appear is always the ninth letter slot. That is only correct if each line has exactly nine slots. If the letter array is a different size, the wrong slot is revealed. The hyphen should appear at the end of the first half of the slots, whatever the array size. Some variable names in the letter grid and snowball throw code are also misleading or generic and should describe what they actually do.

In the word-display method, when `whiteSpaceIndex == -1` and `randomWordCharacterArrayLength > halfOfLettersSpaceArray`, the code activates `_lettersInWordTextMeshProUguiArray[8]` to show a hyphen. The comment admits this assumes 9 slots per line. Since the method already computes `halfOfLettersSpaceArray`, the hyphen belongs in the last slot of the first half, which is `halfOfLettersSpaceArray - 1`. That index equals 8 when there are 9 slots per line, so current behaviour stays the same. It also follows any resize of the letter array.

I'd rather derive the index from the value the method already uses for the overflow check than add a new constant. That keeps the condition and the revealed slot consistent. One edge case: if half the array were zero, the index would be -1. The condition requires the word length to exceed the half, so this only matters with an empty slot array, which the scene probably never has. Whether the hyphen character is actually placed into that same slot elsewhere in the method still needs a look. If it is hard-coded to 8 there too, the two would disagree.

Alongside this I'm renaming two variables. In `GenerateLetterGrid`, `shuffleLetters` doesn't shuffle. Once the spun character is found, it shifts that letter and each later one to `(char)(66 + i)`, so `shiftLetters` is accurate. In the snowball throw, `sequence2` becomes `throwSequence`. Neither rename changes behaviour. A test should set up arrays of different sizes with a long unspaced word and check that exactly slot `halfOfLettersSpaceArray - 1` becomes active.